This sample problem setup, with its wall and two slabs of old and young concrete, uses enum members that no longer match the ones the simulation and result code use. It uses the Time sim type, Outdoor bound types, and the Tmp, RelW and Restrain result values with the Median source. The sibling sample problems are being brought in line as well. I want this problem to build against the current members and to set up the same geometry, handlings and charts. A sample that cannot be created is useless both as a demo and as a regression fixture.

The setup method builds the whole problem in code. It adds two block handlings, CDBlHOldConcrete and CDBlHYoungConcrete, each with a CDSimTypeEnum value of Time. It names the wall and slab bounds through FindBound and sets each mapped CDBlockBound to BoundTypeType.Outdoor before attaching its handling. It then registers a set of animated color maps and curve diagrams, and each of these is keyed by an RSResultValueTypeEnum (Tmp, RelW or Restrain) together with RSSourceCompTypeEnum.Median. None of the geometry, naming, symmetry pairing or channel wiring is wrong. The only problem is the enum members it refers to.

The root cause is that the sample problems drifted apart from the enums they depend on. Each file picked its own member names. Other sample setups use Heat, Isothermal and Whole for the sim type, and Spara, Dela, PelsaniaBound and ThermalAndMoisture for bound types. Those files are moving to Temp, NORMAL and COPY. So the fix here is to use the same members: CDSimTypeEnum.Temp for both block handlings and BoundTypeType.NORMAL for every bound this file configures. For the diagrams, the three result families map to Temperature, Maturity and Strength, and the source becomes RSSourceCompTypeEnum.Heat throughout. I probably still need to confirm against the enum definitions that these are the intended members and not just names that happen to compile.

I considered keeping the old names alive as aliases in the enums so the samples would not need touching. I don't want that. It would keep several spellings of the same concept around, and every sample would go on reading differently from the others. Editing the references keeps one vocabulary. The change stays inside the argument positions, so the order of ListBlockHandling entries, the Xlator keys and texts, and the chart membership all stay as they are.

A few spots need care. The earlier temperature chart covers both b3 and b2, while the moisture-style and restraint-style charts cover only b3. That split must survive the member swap. The air channel cvluft should stay only in the three temperature comparison charts, now keyed as Temperature. No bound here uses a copy-from-other type, so NORMAL applies uniformly, unlike the sibling file where one bound becomes COPY. The comment above the min/max/average charts still speaks of moisture and restraint charts. With Maturity and Strength in those slots it reads oddly, and I should check whether the mapping or the comment is what should change.

Other sample problems need the same treatment, and they are being handled alongside this one. One of them also switches an air channel type to Air, and another switches a filling type to HeightSpeed. Anything that deserializes saved problems by enum name or value probably needs a look too, since older saved files would carry the previous members.

A test should create this problem and assert that it constructs without error. It should check that both block handlings report Temp and that every named bound maps to NORMAL with its expected handling attached. It should also check that the diagram definitions come out in the same order and count as before, with Tmp, RelW and Restrain replaced by Temperature, Maturity and Strength in their existing positions and the source always Heat. Running the same check over each sample problem would catch future drift between the samples and the enums.